The features code still calls the old GameContext services and member names. Other parts of the codebase have moved to new names: the event dispatcher is now the event bus, the timer manager is now the gameplay job manager, blackboard lookups are now `get`, and destroy actions are now `addForCleanup`. As a result, this file no longer lines up with the code it depends on. It should be brought onto the current API, with the menu, indicator polling and cleanup behaving exactly as they do today.

Today this file opens the features menu through GameContext.eventDispatcher, but only when the WorkState blackboard has no str_acceptedForWork value and click actions are not disabled. It reads that value with values.value. For the building indicator, it polls through GameContext.timerManager.createAndRunJob every 350 units, switching to idle1 while the condition holds and to idle0 otherwise. It registers cleanup with addDestroyAction. That cleanup cancels the job, removes the indicator part, and then destroys the indicator in a zero-delay job, guarded by isAlive. All of these calls use names that the surrounding code is renaming. Sibling feature files are making the same switch to eventBus, gameplayJobManager.schedule/cancel/removeListener, values.get and addForCleanup.

I plan a rename only, not a rework. The semantics stay as they are: the null check on the accepted-for-work value, the 350 interval, the repeat flag passed as true, the "updateBuildingIndicator" label, and the deferred zero-delay destroy with its alive check. I'll pass the same arguments to schedule in the same order. I should probably confirm that schedule's parameter order matches the old createAndRunJob, and that cancel accepts the job that schedule returns. Another file had to replace a two-bound random delay with NIMathUtils.randomNormal, which shows that not every overload carried over. My calls here use a single fixed delay, so that mismatch should not apply.

A test should check three things. First, the menu event fires only when acceptedForWork is unset and clicks are enabled. Second, the indicator toggles between idle1 and idle0 on the schedule. Third, cleanup cancels polling and destroys the indicator only if it is still alive.